The PrivaZa server readiness check fixes the SimReg log path when the wait strategy is constructed. If that path is only written during setup, after construction, the check watches the wrong or an empty file. It then never sees the PrinterId marker and never reports ready. The check should use whatever log path is current each time it runs.

Right now LogFileWaitStrategy takes a plain string, and PrivaZaServer's constructors pass SimregLogFilename() evaluated on the spot. Wait() checks File.Exists on that stored string and then calls LogContains on it. WaitStatus() builds its message from the same string. So whatever SimregLogFilename() returned at construction is frozen in. If setup later writes or changes the log location, the strategy keeps polling a stale path. The likely result is a timeout instead of readiness.

I will make the field and constructor take a Func<string>. Wait() and both WaitStatus() messages will call it on every check. PrivaZaServer then passes the SimregLogFilename method group instead of invoking it. I prefer this to adding a setter or resolving the path lazily once, because the path may change more than once, and re-reading it each time costs little. Wait() still checks existence first, but it calls the delegate again for LogContains, so LogContains is kept off a log that does not exist yet only when both calls return the same path. Any other callers of the string constructor need a look, since they would no longer compile. A test should build the strategy with a delegate whose return value changes after construction. It should then assert that Wait() follows the new file and that the status text shows the current path.